The party-wise sale/purchase register report fetches its rows in two places: the search and the grid-row drill-down. Both hold the customer and item IDs in one-letter variables, and the letters do not agree. In one place `i` is the customer; in the other `i` is the item and `j` the customer. That makes it easy to pass the IDs to `GetRegisterforPartyWiseSaleOrPurchase` in the wrong order without anyone noticing. The variables should carry names that say what they hold, with no change to what the report fetches or shows.

Right now the search path reads the customer combo into `i` and the item combo into `f`, then calls `bl.GetRegisterforPartyWiseSaleOrPurchase(i, f, ...)`. A comment is needed just to explain that `i` is the customer and `f` the item. The drill-down from `grdSalesItem` sets the combo text from the clicked row. It reads the item into `i` and the customer into `j`, then calls the same method with `(j, i, ...)`. Both calls pass the customer first and the item second, so the behaviour is correct today. But the letter `i` means the customer in one method and the item in the other. The only thing keeping the order right is a pair of comments.

Nothing is broken. The risk is in the naming. Anyone who copies one call into the other, or reorders a declaration, can swap the two IDs. The compiler will not catch it, because both are `long`. The query would then quietly filter by the wrong keys. Names that state the meaning make the order clear at the call site itself.

I'll rename the variables in both places to `partyID` and `itemID`. I'll use those names in both calls, so each reads `(partyID, itemID, ...)` and the two call sites match. Once the names carry the meaning, the search comment that spells out "i is the customer ID and f the item ID" has no job left. I'll cut it down to the part about an unselected combo sending 0. I could also wrap the two IDs in a small struct, or add named arguments at the call. I'd rather not for now. Renaming keeps the change small and has no effect on behaviour. Named arguments would also depend on the business layer's parameter names, which I'd have to check first. The drill-down also carries a comment saying the customer ID goes first to match Search. I'll leave it, since the rename now makes it easy to confirm by eye.

The edge cases stay as they are. If a combo has `SelectedIndex` below 0, the text matched no entry, and the ID is still sent as 0. `cmbName.Text.Trim()` is still passed alongside the item ID. The category still comes from `Convert.ToInt32(cmbCategory.SelectedValue)`. The date range, `BillType`, company, round-off and user arguments are untouched. These are plain local renames, so there is nothing outside the two methods to update. Similar renames of short temporaries are going into a few other forms at the same time. They stand on their own.

A test should check that both the search and the drill-down pass the customer's ID as the first argument and the item's ID as the second. It should also check that an unmatched combo text produces 0 for that ID. A register fetched through either path should return the same rows as before the rename.